Keeping video tracks in level order is coded separately in more than one place, and the main track's video clips are read by hand instead of through the media store. Each path should share one behaviour, so adding tracks or clips cannot leave them inconsistent.

Today, when content lands on a track the store lacks, the placement method builds a TrackContent. It takes the level from the digits in the track ID, or 0 if there are none, then appends it to _tracks and sorts by Level. TrackContext.Add repeats the same append-and-sort on Tracks. Separately, MainTrackDbContext.VideosWithPlaceholderMedia walks _track.VideoTracks for "Track1" and filters segments to MaterialType.Video itself. I'll move the append-and-sort into one protected helper on this base, which TrackContext can call. Both paths then return the inserted track and keep the same ordering rule. Sorting stays List.Sort on Level, so I'm not changing how equal levels end up ordered.

For the main track, I'll hand MainTrackDbContext the video SegmentDbContext and ask it for the "Track1" segments. That means MediaContext must be built before MainTrackContext in the model's constructor. I still need to check that GetSegments yields nothing when "Track1" doesn't exist, as the old code did. Tests should check that tracks added out of order come back ascending. A clip on a new "Track3" should create a level-3 track. VideosWithPlaceholderMedia should merge videos and placeholders by BeginTime, including when the main track is missing.